The Job 44 lobby test covers music off, the Korean button, the guest becoming a hub member and the member's logout, but it never checks the volume sliders. It should also check that the music and effects sliders set their volumes, that both volumes are kept in the device's preferences, and that the music volume survives the next start: it is read back and saved again along with the effects slider's value. Without this, a regression in volume saving would go unnoticed.

The test runs job44 with a temporary prefs file, then runs job44b against the same file. It checks the toggle quads, the Korean background and the logout flow. It says nothing about volume. I want to read the prefs file after the first run and assert that it holds "Option_BGMVolume\t0.5" and "Option_SEVolume\t0.5", the tab-separated form the prefs file probably uses. After the second run, I want to assert that the BGM entry is still 0.5. That shows the next start read the saved music volume and wrote it back unchanged when the effects slider saved again, rather than resetting it. I'll also update the comment above the test to describe the sliders and the kept volume.

For the host to reach the sliders at all, its press command needs a change. ShownControls now skips any control whose rect lies wholly off screen when it has a parent, and it skips that control's children too. A slider can be drawn off screen while its touch margin still reaches the screen, so "press" could never find it. Widening the on-screen test for every control would also let hidden children through, which is too broad. Instead I add a slider-shaped exception: an off-screen control still counts if IsContains holds at the screen point nearest its centre, which is the centre clamped to the screen bounds. Its children are still only walked when the control itself is on screen, so nothing below an off-screen parent leaks in. I update the header comment for "press" and the one above ShownControls to match.

The job scripts themselves (job44, job44b) presumably need slider presses added at the right frames. I still need to check that the 0.5 values fall out of those presses, or out of the defaults, rather than assuming either.